Recalculating the tax report forms after a user edits a box has three problems. When a computed total drops to zero, its print boxes keep showing the previous non-zero figure, so the printout disagrees with the form. The "old value" used to decide whether an output box changed can be stale rather than what the box holds now, so totals fed by several rounds can come out wrong. And if recalculation fails partway, the form stays frozen and cannot be used. A zero total should clear its print boxes, old values should be current, and the form should always unfreeze.

CALLAZA_m_PrepocetHodnot starts from the box the user edited. It freezes the form and works through rounds of dependent formulas. For each output it runs the formula's SQL through CALLAZA_m_GetDataTable, compares the result with an old value, and queues further boxes for the next round. Only after the last round does it unfreeze and call Update. The catch block wraps the message and rethrows. It does nothing to the form, so any exception between Freeze(true) and Freeze(false) leaves the form frozen. That happens, for example, if a formula's SQL fails or if double.Parse rejects a value.

The old value comes from parsing sOUTValueChanged, a string assigned earlier in the method. I can't be sure it always matches what the output box holds at the moment the formula is evaluated. The likely case where it does not is an output that an earlier round has already rewritten. In that case the comparison decides on outdated data, which affects whether a change is detected and whether the sign box is set correctly. The reliable source is the item collection itself, CALLAZA_p_Items[sItemOUT].CALLAZA_p_ValueConverted, because that is what the rest of the recalculation writes to. Reading from there at the point of comparison makes every round see the current state. I prefer this to trying to keep sOUTValueChanged in sync, which would mean tracking every place a box is rewritten.

For the freeze, I want a local flag that is set right after Freeze(true) and cleared right after the normal Freeze(false). The catch then unfreezes only when the flag is still set. I could move the unfreeze into a finally block, but the normal path unfreezes before Update and the status-bar reset, and I want to keep that order. A finally block would also run Freeze(false) on paths where the form was never frozen, such as when the method skips the recalculation branch. The flag keeps the calls balanced on every path.

The print-box routine splits a value into an integer part and a decimal part. It writes "CALLAZA_E"+id+"1" and "2" in one layout, or a single comma-joined "1" box in the other. It only writes when sPart1 or sPart2 differs from "0". The comment describes the zero case as leaving the boxes as they were, and that is exactly the bug: a total that goes from 120 to 0 still prints 120. I'll add an else branch that sets the affected boxes to an empty string, which matches how an untouched box looks, and correct the comment. I'm not printing "0" because I'm keeping the existing choice that zero totals show as blank. The sPart1 normalisation that turns "" or "-" into a leading "0" stays as it is, so values like "-.5" keep their sign. While I'm here, the sign-box comment says "containing Z" but the code checks EndsWith("Z"), so I'll fix the wording to match.

The same recalculation and print-box code is repeated in the other report forms, with their own local names for the old-value string and the output item. Each one needs the same three fixes: read the old value from the items collection, guard the freeze, and clear the print boxes on zero. Otherwise the reports will behave differently from each other.

Tests should cover a chain where one output is recomputed in two rounds and check that the final value and sign box match a fresh calculation. They should also check that changing an input so a total becomes zero leaves its print boxes empty in both layouts. Finally, a formula whose query throws should still leave the form unfrozen, with the wrapped error message containing ".CALLAZA_m_PrepocetHodnot ::".